Copying a power through its clone method gives back an incomplete copy. The description, simple skill bonus, foul chance, special states, condition, career availability, level and buy cost are lost or left at defaults. A copy should carry every field of the original so duplicated powers behave and display the same.

The copy method builds a new PowerData and assigns fields one by one: name, type, style, pass_height, the skill values, skill_value_alteration, force_menu_type, availability, power_modifiers and the others in that block. Several fields the class has are never assigned, so the copy keeps whatever the constructor leaves in them: description, simple_skill_bonus, simple_foul_chance, special_state, special_state_alt, condition, is_carrera_available, level and buy_cost. Any code that clones a power and then reads its level, its cost or its special state gets wrong values.

I keep the existing explicit-assignment style rather than switching to a reflective or memberwise copy, so it stays consistent with the rest of the method. That still means a field added later has to be remembered here. Like power_modifiers, these are plain assignments. If special_state, condition or another of them is a reference type, the copy shares it with the original, which matches how the method already treats references. I should check whether any field in the class is still not copied. A test should set every field to a value other than its default, clone the power, and assert that each field is equal on the copy.